Splitting a compiled image into partitions goes wrong when the image payload itself happens to contain the bytes of the word "PARTITION": a false partition boundary is reported there. The partitions should be found from their real headers and stated lengths. Separately, the per-block dump writes the literal text "layout.Name" where the actual layout name belongs.

Right now partition starts come from a byte search for "PARTITION" over the whole array through IndexOf. Any image payload can hold that same byte sequence, and every hit becomes a partition start, so the later loop over intList cuts in the wrong places. Each header seems to carry a big-endian 32-bit length just after the marker, at offsets strPByte.Length + 1 through + 4. The header is probably 14 bytes. So I can step through the array from header to header: record the position, read the length, advance by 14 plus that length. The marker bytes are never read to find boundaries, so payload content cannot confuse it. I still need to check that the 14-byte figure matches the writer.

For edge cases, the loop only starts a header when 14 bytes remain. It stops if the length is negative, which can happen once the top byte is shifted into the sign bit, or if it runs past the end of the array. One open point: a bad length still leaves that position in the list, so the later loop needs a look. For the dump, oLayout from ptn.Layouts.Find may be null, so I print an empty name in that case. A test should use an image whose payload contains "PARTITION" and check that the partition count is right.